The infinity wave invoke map action no longer builds against the current map action base class. It still uses old names for the action type and for the start, start-time, done and running state. It also uses old names for the background track on the sound control and for the wave index on the single wave invoke action. The other map actions are being brought in line at the same time. This action must compile again and keep its behaviour: first-run timing, the reset in Clear, clearing the background track when it has its own BGM, and wave lookup.

The base CMapAction now declares its state as protected fields named actionType, isStarted, isRunning, startTime and isEnd. CMapActInfinityWaveInvoke still assigns meAction in its constructor. Its Clear and Action still use bExcute, fStartTime, bComplete and bExcuteEnd, so none of those resolve any more. The mapping follows what the sibling actions (CMapActBGMOff, CMapActBGMOn, CMapActNextRound, CMapActChangeStats) do with the same Clear body: bExcute becomes isStarted, fStartTime becomes startTime, bComplete becomes isEnd and bExcuteEnd becomes isRunning. The pairing of the last two is easy to cross, so I copy it exactly from those siblings rather than guessing from the names.

Two references leave the action class. The sound control's background filename, which Action empties when mvBGM is non-empty, becomes curGamePlayBGM. The wave index read from a freshly built CMapActWaveInvoke becomes m_iActionWave and is used to index rMapManager.mvWaveInfo. I expect both members to exist under these names, but the sound control class and CMapActWaveInvoke probably still need a look to confirm that and to check that the meaning matches. This is a straight rename only. I am not adding compatibility properties for the old names, because the siblings simply moved to the base fields and a second set of names would drift.

Behaviour should not move. Clear still resets three flags and the start time to false and 0. Action still stamps startTime only on the first call, guarded by isStarted. The BGM clearing still depends only on mvBGM.Count != 0. A test should confirm that the action builds, that Clear resets the state, and that a repeated Action call keeps the first startTime. It should also check that the background track is emptied only when the action carries BGM, and that a wave id picks the matching mvWaveInfo entry.